Decimal values in DICOM elements are stored with a point as the separator, for example "0.25" or "0.5\1.25". On machines with a culture such as German, where the comma is the separator, these float and double values are misread or fail to parse. They should read the same under every system culture, so that pixel spacing and similar values stay correct everywhere.

The code that turns element text into typed values calls Single.Parse and Double.Parse with no format provider. That means it uses the thread's current culture. Under de-DE the point is not the decimal separator, so "0.25" does not parse as a quarter. It either throws or gets a wrong result from the group separator. There are three such spots. One is the loop over the split parts at around line 743. Another is the strArray loop in the multi-value branch of the string conversion. The last is the single-value outValue branch. All of them parse float and double the same way. DICOM text is fixed to a point no matter the locale, so the right fix is to pass CultureInfo.InvariantCulture at each of these calls. Changing the thread culture for the whole program would be wrong. So would swapping commas for points in the text. The Int32.Parse calls stay as they are, since integers carry no decimal separator. The file probably needs a using for System.Globalization if it does not have one.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should check a single double from ConvertStringToMainType, and a backslash-separated float array from the same method. It should also check a double array from ConvertByteArrayToMainType, where the text has a trailing space pad.